When the screen is reset to its pre-input state, the year and month boxes are filled back in from the loaded data. The form's internal date state is not updated to match. The bonus file, the input period and the validity flag can then point to a stale month, or stay flagged as valid after a failed restore. Restoring the boxes should leave the form in the same state as if the user had typed that month.

In this reset path, the code reads row 0, column 44 of m_strData. It takes characters 0–3 as the year and 4–5 as the month and writes them into txt_Year and txt_Month. If the value is too short or Nothing, the Substring call throws, and the catch blanks all three date boxes. Nothing else is touched. So m_strSyouyoFile, m_inputDate and m_blnDateValid keep whatever they held before. Later saves or checks probably rely on those fields, so they can disagree with what the screen shows.

On success I'll set the file name with CommonLibrary.GetCSVFileName for CSV_KIND.SYOUYO and the restored year and month. I'll set m_inputDate to year concatenated with month and mark the date valid. This is the same setup the month entry does. On failure I'll clear m_inputDate and set m_blnDateValid to False, so the month is free again. I still need to check that the month-entry handler really computes these values this way, so both paths stay aligned. A test should restore a valid stored date and check that the file name, period and flag are right. It should also cover a short or Nothing value and check that the flag ends up False.